When a test starts a second agent without waiting for its HTTP port, because it shares an id with a running agent and stays unconnected, disposing it should not wait on the port. Today that wait can block or misread the first agent's port.

Right now, stopping an AgentProcess kills the process, waits for it to exit, and then always waits up to 10 seconds for Answers() to turn false, so the next agent can bind the same HTTP port. That only makes sense if this process owned the port. Start(false) skips the HTTP wait, and a duplicate-id agent probably never serves HTTP at all, while the first agent still answers on that port. Disposing the second agent would then wait the full 10 seconds on a port it never held, and it treats the other agent's answers as its own.

I'll record in Start whether we waited for HTTP and only do the post-kill wait in that case. Tracking the flag is simpler than probing the port at stop time, which can't tell whose listener answers. The test to pin this down starts a second agent with the first's AgentId via Start(false). It checks the log for "a unique queue already exists" and confirms only the first agent prints. Disposal should return promptly.